Hero specials set up as debuffs or permanent army power-ups behave like plain attacks. SetUpDebuff and SetUpPermanentValueIncrease only fill the stand-alone attack values. A fire-wave debuff never lowers the enemy's stats, and the Winds of Njord never strengthen the player's army. Both effects should work as their names say.

Right now SetUpDebuff and SetUpPermanentValueIncrease both just hand off to SetUpBasicPower. That fills the stand-alone attack unit and nothing else. DebuffValues, Debuff_IsMultipliedByEnemyUnits and heroSkillSecondaryType stay at their defaults, and so do BaseVauesToPermanentlyAddToPlayerArmy and its IsMultipliedByUnits flag. The battle code therefore never sees a debuff or a power-up. I'll have each method fill its own unit and flag and set the secondary type to Debuff or PowerUp. Each one then calls setHeroSkill on that same unit, so the primary type still comes from the values given. I could instead add a branch inside SetUpBasicPower, but a separate setup per kind keeps each kind's fields apart.

In the combat rule tests I'll keep the existing kill-count asserts. After the fire wave fires, the enemy unit's Critical should be 0. After WindsOfNjord__TRAIL_LB fires, the private BuffToGivePlayer, read through reflection, should have Evade above zero.